Grouping clashes by level and the levels pane each work out the level list for themselves: saved levels first, falling back to the active grid system's levels when none are saved. The two copies already differ slightly. I want both to read levels from one shared place so they always agree on names, elevations and order, and so a level change has to be made only once.

Today the pane calls EnsureLevelsTable and LoadLevels. If nothing is saved, it reads MainDocument.Grids.ActiveSystem, skips that step when the system is null, and adds each grid level at Elevation plus Origin.Z, skipping duplicate display names. It then rebuilds the dictionary in ascending elevation. The Level case of the grouping does the same in its own way. It uses the grid it was given, does not skip duplicate names, and sorts into a list. So a grid with two levels of the same name gives two entries when grouping and one in the pane. I'll move the pane's version into a static method on ClashDatabaseService next to LoadLevels and call it from both places. The pane's version is the more careful one, since it checks for null and skips duplicates.

The grouping will then read the document's active system rather than its grid parameter. These are probably the same system, but that needs a check. The grouping turns the returned dictionary into a list. That list relies on the dictionary keeping insertion order, which a freshly built Dictionary with no removals does in practice. ClashGeometry.GetLevel still receives levels in ascending order. Tests should cover four cases. Saved levels win over grid levels. With nothing saved, grid elevations are offset by origin Z, so origin 10 and level 3 give 13, and the result is in ascending order. Duplicate grid names keep the first. A null active system gives an empty result.